When I drag a variable into the ST code editor and drop it in the empty area below the last line, nothing is placed where I expect, because the cursor does not move there. Dropping below the code should put the text at the end of the code, as other editors do.

Today SetCursorPos converts the pixel point with PointToVirtualPosition. It returns early when the virtual Y is zero or less, when it is past Parser.TotalLines, or when it equals CurrentPosition. A point under the last line probably comes back as Point.Empty, so the drop is handled like a miss and the cursor stays where it was. I want that empty result to move the cursor to the end of the code. I set CurrentPosition to int.MaxValue on both axes and rely on its setter to clamp this to the last line and last column. I still need to check that the setter really clamps it this way. Doing this is simpler than working out the last line's length here.

Once the empty case is handled, the separate Y <= 0 guard seems redundant, so I drop it. I still need to confirm that PointToVirtualPosition never returns a non-empty point with Y <= 0. The past-TotalLines and unchanged-position guards stay.

The drag test should drop a name near the bottom of the client area, below the code. It should then assert that the last physical line reads exactly that name.